The conversion progress window's Stop button is shown or hidden through the window's setvisible property. So during a run the user probably cannot reach Stop, and a long batch cannot be cancelled. Pressing Stop also does not seem to end the batch today. Stop should always stay visible. The window should instead be able to show a short note asking the user not to work with Excel files until the conversion finishes. Pressing Stop should end the batch at the next file, and the log should record "Conversion Status:Cancelled".

In the wait window, the setvisible setter only sets stopButton.Visible on the window thread. Any caller that uses it to adjust the window during a run therefore hides the only way to cancel. I keep the property and its name so existing callers still compile. I point it at a new note label instead, so Stop is no longer affected by it. The other option is to find and remove every setvisible call, but that is probably riskier. The doc comment will say plainly that the property drives the Excel advice and that Stop stays shown. The note needs room, so the client height goes from 120 to 146. The note sits at y 86, which is where Stop used to be, and Stop moves down to 112. The note must also be added to Controls.

A visible Stop is not enough on its own. In the batch loop, the stopprocees branch clears the flag and then carries on, so I add a break there. The test should cover both directions, .xls to .xlsx and the reverse. It should use a large first workbook so the window is up while "a" converts. When the window shows Count:1/2, the test presses Stop. It then checks four things: Stop was visible, only one progress window appeared, only "a" produced an output, and the log says Cancelled. The old reflection call on stopButton_Click goes away.